The GALREFEN payable import no longer builds. The voucher import still calls an invoice-processing manager and signature that the rest of the project no longer offers. It should compile again and keep filling the voucher's payable data from the invoice before the cash-book step.

Right now the import builds a FinancePayableGALREFENManager on the current connection and transaction. It calls ProcessInvoiceData with the invoice data, the voucher's FinancePayableDataSet and ImportSettings. The GALREFEN processors in the WelnoLix.GALREFEN namespace now expose a plain, non-override ProcessInvoiceData that takes only the invoice data and the dataset. So the three-argument call, and probably the old manager type, no longer line up with anything.

I'll point the call at FinanceGALREFENManager and pass just InvoiceData and voucher.FinancePayableDataSet. I'll keep the local variable name so nothing else in the method moves. The call has to stay before the mCashBookTransaction branch, because the comment says the CashBookRegister count depends on it. Dropping ImportSettings is the risky part. I still need to check whether any behaviour read it during processing and whether that now comes from somewhere else. A test should import a GALREFEN invoice and assert that the payable rows are filled before cash-book handling, and that the register count matches.